Two things in the Frontify image provider go wrong today. If the option build fails once, for example because the API token is refused, the empty option list stays cached, so correcting the token changes nothing until the cache expires. Paging through search results also skips assets: page 2 does not start where page 1 ended. Options should be rebuilt once the token is accepted, and successive pages should return every asset in order.

The Options getter builds its list inside a ReadThrough with a one-hour sliding CacheEvictionPolicy. The catch block logs the error and returns whatever was added so far, and that partial or empty list is cached just like a good one. I want the build to report whether it completed. The eviction-policy callback can then return CacheEvictionPolicy.Empty for a failed build, and the getter unwraps the list. Rethrowing would break the design that errors are logged, not thrown, so I keep that. The test starts with a wrong token and sees empty Options. It then sets FrontifySettings.Token to the right value on the same provider and expects two options.

Both search methods in the service ask Frontify for Math.Min(100, pageSize * 2) rows and then Take(pageSize). Since the server probably pages by that limit, page 2 begins after twice the page size, and the items in between are never returned. I'll request just the page size, still capped at 100. The cost is that a page can come back short when FilterByWorkflowState drops unapproved images, but no items are skipped. The class header comment has to follow. I'll also guard on result?.Data?.Library so an unknown id gives an empty result instead of failing. Tests should check that page 2 of col-winter gives img-ski and that pageSize 1 over lib-photos gives img-sled on page 2. While I'm there, I'll pin the brand "everything" listing too.